In the code that saves a consulted RPS batch response to the "lotes" cache folder, the local variables that hold the provider's CNPJ and the RPS number are named cnpj2 and cnpj3. These names hide what the values are, and cnpj3 is not a CNPJ at all. Rename them to say what they hold, without changing behaviour.

Right now the block takes the provider's CpfCnpj.Item from envio.ConsultarLoteRpsEnvio.Prestador into cnpj2. It takes the third "Numero" element, Numero[2].InnerText, into cnpj3. It then builds the cache id as cnpj2, cnpj3 and Serie[0].InnerText, joined with dots. The comments already explain that the id is "cpfcnpj.rpsnumero.serie", and that BeltaroConsultarNfseRps rebuilds the same key to find the file. The variable names contradict that explanation: cnpj3 holds the RPS number, not a CNPJ.

I'll rename cnpj2 to cnpj and cnpj3 to numeroRps. Both are local to this block, so nothing outside it has to change. I'm leaving the Numero[2] index, the separator and the series lookup exactly as they are, because the file name has to stay identical for the lookup elsewhere. A test only needs to confirm that the saved path still follows the lotes/123.45.A pattern from the comment. It should also confirm that a response with fewer than three Numero elements still ends up in the catch.